The TestResult enum's Pass and Fail members are being renamed to PASS and FAIL. Any code still using the old names will not build. Every call site in this file and across the test-case projects needs to use the new names so the solution compiles again.

In this file, the EPT/null data packet check marks a pass with TestResult.Pass when Eptresult.ParamValue is 0. The T-terminate check marks a failure with TestResult.Fail when the BSUT does not detach within the 28 ms limit. Once the enum uses upper-case PASS and FAIL, those references no longer resolve. The same break appears in the other QI and MPP test-case files, so this is a mechanical rename across the codebase.

I am only swapping the member names. The conditions, the descriptions passed to UpdateTestDesc and the order of calls stay exactly as they are. I am not adding an alias for the old names, because a single consistent spelling is the point. It is still worth checking whether NotTested or other members are renamed too, and whether anything stores result names as strings. A build of the whole solution is the real check. A test could also assert that the EPT case with ParamValue 0 still reports PASS.